In the Conv utility class, the two public static separator characters used by StringToSingle are named `dec` and `deci`. These names are cryptic and too easy to mix up. Give them descriptive names so it's obvious which one is the comma and which is the point, and behaviour should not change.

Today Conv holds two public static chars, `dec` set to ',' and `deci` set to '.'. StringToSingle replaces every occurrence of the first with the second and then parses with CultureInfo.InvariantCulture. Because the names differ by a single letter and say nothing about which character each holds, a reader can't tell the direction of the replacement without checking the initializers. Swapping them by mistake would quietly break parsing of comma-decimal input. Renaming them to describe their values fixes this without adding a new abstraction. A neater helper would make it a bigger change than the problem needs, so I keep the fields and their values as they are.

The fields are public and mutable, so other code in the project may read or even assign `dec` or `deci`. I still need to search the project for references and update each one, or the build will fail. A test should confirm that StringToSingle still turns both "1,5" and "1.5" into 1.5f, which shows the rename didn't change the replacement direction.